Building a matrix item in the item wizard currently requires a dimension set to already exist. The user has to open the dimension set lookup from the Matrix tab and pick it. Users want to type a dimension straight into the Matrix tab instead: a name, plus its attributes and codes in the dimension's grid. The wizard should then create one component item per attribute, preview it and save it. This avoids a detour through separate dimension maintenance just to make a simple matrix such as shirt sizes.

Today the wizard test seeds a Dimension row and its DimensionAttribute rows directly in the database. It then fires txtDimension_EditorButtonClick on ctlDimension1, which opens frmDimensionSetList. There it picks the "Shirt sizes" row by Description. The matrix is built only from that stored set. The grid in ctlDimension is apparently not bound when the wizard opens, which is probably why nothing can be typed there.

The need is for the Matrix tab to accept a typed dimension. That means the dimension grids must be live when the wizard opens. The form that launches frmItemWizard will call LoadDefaultProfile with the wizard type right after InitForm. The default mask profile, or a blank one when there is none, fills the masks and binds the dimension grids. I prefer this to a special path that only works through the lookup, because the same profile loading already sets up the masks. The lookup can stay for users who want stored sets. The save path also has to take attributes from the grid rows rather than from a DimensionID, and that part still needs a look.

The test should stop seeding tables and stop expecting the frmDimensionSetList dialog. Instead it sets txtDimension.Text to "Shirt sizes" and types the rows Small/S and Large/L into dimension.Grid with TypeRows. It should still pin down the same outcomes: two previewed components, Large and Small; exactly two messages shown, the create prompt and the created notice; and an ItemClass row for lookup code SHIRT. Edge cases worth a later test are blank grid rows and duplicate codes.